In ParDedInp deed entry, typing Undo after a segment drops that segment from the command's own bookkeeping, but the line stays in the drawing and its length stays in the running total. Undo should erase the last segment and subtract its length, so the reported TotDis is right.

Today the Undo branch in ParCmdUtils echoes "Removing Segment n", clears the temporary graphics and removes the last ObjectId from oidLst. It then trims the script lines recorded for that segment. The entity behind that id is never touched and totDis never shrinks. So the drawing keeps a stray line and the total is too high.

The fix is to open the last id in oidLst for write before it is removed from the list. I open it as a Curve, not a Line, because a segment could probably be an arc as well. I subtract its full length, GetDistanceAtParameter at EndParam, from totDis, erase it, and commit. Reading the id before RemoveAt matters. The test enters three segments from 1000,1000 (N45E 100, S45E 100, S60W 50), calls Undo and then End. It asserts that two lines remain and that the output has "TotDis: 200.0000".